When saving an editable grid fails, all of the user's unsaved edits in the grid are thrown away, so a transient error costs them their work. After a failed save, the edits should stay in place and the grid should still report changes, so the user can retry.

Right now the save paths in the custom grid controls catch any exception and call RejectChanges on the bound source table before rethrowing it. That rolls every pending edit back to its accepted values. One path passes the business object a further copy of the table, not the grid's own one. So nothing forces a rollback of the grid's table, and throwing away the user's work is just a harsh side effect. My fix is to drop the RejectChanges call in both catch blocks, keep the rethrow, and update the comments to say the edits stay so the save can be retried. I'm not adding a partial rollback or a "discard on failure" option, because callers already get the exception and can reject the changes themselves if they want to.

The test for AvRWGrid2 builds an accepted table and edits the "nazev" cell. It then calls SaveNew with no business object, which should throw. It asserts that the cell still reads "Upraveno" and that WasChanged stays true. I'll also check that no caller depends on the old rollback.